The shortage-delivery tests seed the shared test database with very generic codes: exchange NSE, book N, scrips INFY and TCS, broker ids BP1 and BP2, accounts ACC1 and ACC2. Other test classes that use the same database probably seed the same codes, so rows can clash on insert or show up in each other's queries. That gives order-dependent failures and counts that are not what they seem. These tests should own data that no other fixture can touch, so they pass alone or with the full suite, in any order, with the same expectations as today.

The constructor seeds financialsystemmaster, loginmaster, settlementmaster, scripmaster, exchangeparameter, dpmaster, beneficiarymaster and obligationmktmaster. The codes are ones any other fixture might pick: 'NSE', 'N', 'INFY', 'TCS', 'BP1', 'ACC1'. The tests then assert exact sets. The main shortage test expects exactly two lines. The non-POA test counts rows with `bpid = 'BP2' and delqty = 25`. The branch-login test expects exactly {BP1, BP2}, and then only {BP1}. The Notional test reads `ldtempapprovedtrades` filtered on `exchange_code = 'NSE'`. If another class leaves rows with the same exchange, scrip or broker id in the shared database, these filters pick them up, or the inserts fail on a key. The results then depend on which tests ran first.

My plan is to give every code this class seeds a prefix no other fixture uses. I'll use "H6". The settlement exchange becomes 'H6E' with book 'H6B'. Scrips become 'H6INFY' and 'H6TCS', brokers 'H6BP1' and 'H6BP2', accounts 'H6ACC1' and 'H6ACC2'. I could instead wrap each test in a transaction or truncate tables first. Truncating would wipe data other classes expect, though. A transaction doesn't fit here either: the code under test opens its own connection through `Velmera.ldclasslibrary`, and the tests assert that `gcConn.State` is Closed afterwards. Unique keys are the least invasive way to isolate the data.

The exchangeparameter row only matters to `NotionalEarlyPayinexport`, which looks up the exchange passed to it. It never touches settlementmaster. So I'll give it its own code, 'H6X', and make that the default `tcExchange` of the `Notional` helper. The "parameter not set" test currently passes 'BSE' as an exchange with no parameter row. Another fixture could well insert a BSE row, so it becomes 'H6NO', which nothing seeds. The test that renames `ldtempapprovedtrades` passes 'NSE' explicitly. It can just rely on the default now. The `total_records` query must filter on 'H6X' to match.

Some things must not change. The ISINs 'INE009A01021' and 'INE467B01029' stay, along with the scrip names and the F001/F999 firm codes. The expected lines in the Notional output file are built from the XML in `NotionalXml` and stay as they are. The quantities (100/30, 50/50, 25) and the expected remainders of 70 and 25 don't change. Only the ids that show up in the concatenated strings change. In the `result` column check, 'INFY' and 'BP1' become 'H6INFY' and 'H6BP1'. The INVESTOR separators and the 'Broker One' name stay.

There is one edge I have to follow. The branch-login test logs in as "BBP2" and "BBP3", which looks like "B" followed by a broker id. I'm inferring that; it's worth checking in `Db.Login`. Those become "BH6BP2" and "BH6BP3", so the branch mapping still finds the renamed brokers. The expectations shift to {H6BP1, H6BP2} and {H6BP1}. H6BP2 has no dpmaster row, just as BP2 had none. The `Shortages` helper must pass 'H6E' and 'H6B' to `ProbableShortagedeliveries`, or it would return nothing.

The tests need to pin down that the behaviour is unchanged under the new keys. That means the same two shortage lines with delivery quantities of 70 and 25, and the own client's row counted 1 + lnNonPoa times. The branch-login visibility must hold as before, and the DDPI file's `total_records` must equal 3 under 'H6X'. They should also keep checking the missing-parameter message and the closed connection.